When dragging the pancake mixing bowl, the bowl's centre snaps to the pointer the moment the drag starts, instead of keeping the spot the player grabbed under their finger or cursor. The drag should feel anchored to where the bowl was picked up.

Right now, OnMouseDown in PanCake_Bowl records screenSpace from the bowl's screen position. It also computes offset as the bowl position minus the world point under the cursor at that depth. The drag, though, sets cursorPosition straight from ScreenToWorldPoint and never uses offset. The comment in OnMouseDown even admits offset is stored but not applied. So on the first drag frame the bowl's centre jumps to the pointer. The fix is to add offset to the converted cursor point, so the grabbed spot stays under the pointer. Recomputing the offset differently is not needed; the value already captured on press is correct.

The same pattern exists in Cake_Bowl, CupCake_Bowl and PanCake_Milkbox, so they get the identical fix for consistency. In this bowl, the check that keeps it from going below its rest height then runs on the offset position. That means the floor applies to the bowl itself, not the raw cursor. A test should grab the bowl off-centre and confirm it does not move on the first drag frame and then tracks the pointer by the same delta.